A slider-style scroll bar should lay out and draw like a horizontal bar. Today a scroll bar whose type is Slider falls outside the Horizontal branches, so it does not get the horizontal sizing, track geometry, or handle drawing. It should look and behave like a horizontal scroll bar.

In the rendering helper, the geometry code switches on _scrollBar.ScrollBarType. For Horizontal, it shrinks the track by ScrollBarWidth on each side and computes the travel range as the width minus ScrollBarHandleWidth. Later it offsets the handle by sp along X and fills it with the orange ColorHDR. A Slider value matches no Horizontal case, so it probably falls through to vertical or default handling, or gets nothing at all. The ScrollBar control has the same gap in its two switches that set Height to the bar width and clamp Width against 2 * width.

The simplest fix is to stack a Slider case label onto each Horizontal case. That reuses the existing layout rather than duplicating it. Any Slider-specific look, such as no arrow buttons, can come later. I still need to check every other switch on the type, including input and hit-testing, so a slider also responds to clicks and drags horizontally. A test should confirm that a Slider gets the same Height, track rectangle, and handle placement as an equivalent Horizontal bar.